Transfers queued in an earlier run are only picked up when the user opens the Downloads page. If the user never goes there, a transfer that finished while the app was closed stays unpacked, its request lingers, and its chapter stays marked as downloading. Stalled transfers are also left alone. The app should handle all such transfers as soon as it starts, so chapter states are correct from the first screen.

Right now the handling of leftover background transfers is tied to the Downloads page. The current tests drive it by tapping downloads and expect a single "waiting for a WiFi connection" warning. Until that page opens, a finished transfer keeps Chapter(1).IsDownloaded at 2 and its files are not unpacked. I want the transfer status check to run during start-up, in the page that loads first, right after the manga name, description and status are filled in. That way it runs on every launch and not only on one route through the UI. I still need to check whether the Downloads page also runs its own pass, so a transfer is not hooked or unpacked twice.

The behaviour changes in a way the tests have to capture. With two transfers stuck on WaitingForWiFi, I expect two "message: This device does not have wifi or  network connection." messages, one per transfer. The test must match that text exactly, including the double space. Both chapters should go back to 0, and the Downloads page should then say "There are no downloads." For the finished case, the test loads and runs the queued transfers directly, then starts the app with no taps. Afterwards BackgroundTransferService.Requests should be empty, Chapter(1) should be 1, and 8 resource files should exist under chapter01.